The check for whether a resource still has a pending or in-flight "loaded" notification stopped matching. Loaded events now carry a pack object, not the bare resource name, so the check wrongly reports no notification outstanding. It must find matching events again so duplicate or premature handling is avoided.

The loop over pendingEventQ and processingEventQ looks for an EVT_RES_LOADED event whose first parameter, cast with `as string`, equals resName. If it finds one, it sets ret to false. Loaded events now probably carry a PublishPack in GetParam1 instead of a string. The `as string` cast then gives null, the comparison never matches, and ret stays at its other value even when a notification for that resource is queued. I need to match on PublishPack.resname instead.

I check the type with `is PublishPack` before the cast, so any event that still carries something else, or null, is just skipped and cannot throw. Both queues need the same fix. I still need to look at where EVT_RES_LOADED is raised, and at any listeners that read GetParam1 as a string, because they would break the same way. A test should queue a loaded event for a given name in each queue and confirm the check returns false for that name, and does not return false for a different name.